The per-region collection in this file stamps every tag it gathers (EBS, S3 clients, RDS, Redshift, FSx) with the policy-scan origin. Across the providers, tag origins are being brought onto a common set, and resources gathered as CMDB clients need to carry the same CMDB-client origin that the other providers use. As it stands, anything that groups or filters tags by origin treats these AWS tags as a separate kind and does not line them up with CMDB-client tags from elsewhere. The request is to label tags from both the current and the v1 collection paths here with that shared origin.

This file has two parallel region loops. One calls CollectEBS, CollectS3Clients, CollectRDS, CollectRedshift and CollectFSx. The other calls the v1 versions: CollectEBSv1, CollectS3Clients, CollectRDSv1, CollectRedshiftV1 and CollectFSxV1. Every one of these calls passes TagResourceOrigin.PolicyScan. The database, warehouse and file-system calls only run when validRegion is still true, and EBS and S3 run first in each loop. Given the surrounding pattern, this path probably gathers CMDB clients, so PolicyScan is the wrong label for the resources it collects.

In the other collectors, AWS backup-style collection moves from Full and AWS_BACKUP to Client. Azure compares against CMDBClient and Client where it used to check ClientVm and ProtectedItem, and Oracle's CMDB parsing moves from Cmdb to CMDBClient. The consistent choice for this file is TagResourceOrigin.CMDBClient on all ten call sites. I considered leaving PolicyScan in place and mapping it to CMDBClient wherever tags are consumed. I'm not doing that, because then the same kind of resource would carry two labels depending on the provider, and the aim is one vocabulary. Only the origin argument changes. The trailing false flag, the validRegion gating, the call order and the CloudTrail handling stay as they are.

Both loops have to change together. If only one is fixed, the v1 and current paths would label the same resources differently, and which label appears would depend on which API generation ran. CollectS3Clients takes no trailing flag, but it still takes the origin, so it changes too. I still need to search for any remaining uses of PolicyScan, and for consumers that switch on it, such as reporting or tag-merge logic. Those consumers would silently stop matching once nothing produces that value any more. I should also check whether the enum itself still needs that member.

A test should run each loop against recorded or stubbed AWS responses. It should assert that every tag from EBS, S3, RDS, Redshift and FSx carries the CMDBClient origin. It should also check a region where validRegion turns false after EBS: there, only the EBS and S3 tags appear, still with CMDBClient. Finally, it should confirm that tags from the backup-collection path keep the Client origin, so the two remain distinguishable.